The networking classes have unclear, misspelled names: sever, sever2, cliens, opsc, clien, creteserver, offsever, qunfs. Rename them to readable English so the lobby, server and connected-client code is easier to follow and maintain. Keep behaviour and wire messages unchanged.

The test base class Play resets global networking state in its constructor and tears it down in Dispose. It touches sever2.NetworkRole, sever.ServerSocket, sever.opsc and sever.Clients, and calls sever.offsever(). Once the server class becomes Server, the lobby MonoBehaviour becomes Lobby, and the fields and methods get descriptive names, Play has to follow. That means Lobby.NetworkRole, Server.LastMessage, Server.Clients, and Server.CloseServer() in Dispose. The reset order and the client.socket / client.lastMessage resets stay as they are. I am only renaming, not redesigning.

String values such as "sever", "messge" and "severoff" are protocol and test-visible text, so I leave them alone. The tests should pin down that behaviour is unchanged. NetworkTests already checks the ChatLog text, the NetworkRole values and LastMessage after the renames, and it must still pass. Other users of client.creat (now Connect) and cliens (now ConnectedClient) still need a look.